When an update download hits the HTTP client's timeout, the launcher does not end in a failed state. The timeout surfaces as a cancellation that nobody asked for, so the update neither reports "Update fehlgeschlagen" nor lets the player retry. A stalled download server should produce a normal, visible failure. A catalog check that times out the same way should be treated as offline.

In ProductionLauncherUiAdapter, the update path catches every exception except OperationCanceledException and turns it into a failure through PublishFailure("Update fehlgeschlagen", …). HttpClient reports its Timeout as a TaskCanceledException, which is an OperationCanceledException. That filter lets it escape, and no failure gets published. The check path has the same blind spot. Its catch of OperationCanceledException rethrows unconditionally, so a timed-out check escapes to the caller instead of being published as Offline and yielding null. I'll make the check rethrow only when its own cancellationToken.IsCancellationRequested, and let every other cancellation fall through to the general handler. On the update path I'll drop the filter so the catch reports any exception. I still need to check how a cancellation the user really requested is handled there, so that it isn't reported as a failure.

The test needs a download that stalls rather than one that errors. The portal names the download host after the Host header it receives. So I'll open a TcpListener on loopback that accepts connections and never answers, and set the client's default Host header to that listener's endpoint. The HttpClient gets a 2-second timeout. UpdateTests.Service has to become internal and accept that HttpClient. The test passes default as the token and asserts that the snapshot ends in LauncherPhase.Failed with "Update fehlgeschlagen".